Processing a monthly pay run that pays no employees is stopped only by the service throwing an exception. The screen gets no validation message saying why. The user should be told, on the pay run as a whole, that there is nobody to pay. Even if they choose to proceed past that message, nothing should be recorded and the run must not be reported as saved.

Today the "no employees" finding sits on the pay run container, and no screen field shows it. The only thing that stops the save is the service throwing a HuxleyApplicationException. The existing test only asserts that exception through the Save helper. Because of that, the UI layer never raises ProcessValidationMessages for this rule, and the user just sees a failure with no reason. I want the context to turn that container-level finding into a validation message against the UIPayRun object with an empty property name, meaning the run as a whole, and with the NoEmployees rule code. I prefer this to inventing a dummy field to attach it to, because the finding really is about the whole run.

Proceeding past the message has to stay harmless. The service still refuses, so the exception still surfaces, ProcessContainerSuccess must never fire, and context.PayRun stays null. The test drives ProcessContainerObject directly and sets the filter through SetContainerContents. It captures the messages and sets Proceed to true, then pins exactly one message as the (UIPayRun type, empty property, NoEmployees) triple. It also fails if success is ever raised. The mapping from container findings to UI objects, which is probably in the ProcessPayroll context, still needs a look.